Booting a fresh test world leaves a static store reference on the in-app purchase manager pointing at the previous run's objects. Each boot should behave like a new Unity process, so later tests do not inherit stale purchase state from earlier ones.

Right now World.Boot resets EngineHost and clears the static DataManager events (onSaveUserData, onLoadUserData, onLoadTitleData), because in Unity a new run is a new process and those statics would not survive. IAPManager keeps its store controller in a private static field, m_StoreController, and nothing clears it. A second boot in the same test process probably sees an already-initialized store that belongs to torn-down objects. With more test classes now booting several times, including a reboot from the same save folder in the options tests, that leftover is likely to bite.

The field is non-public and static, so I reset it through reflection with NonPublic | Static binding. That is cheaper than adding a reset hook to the game code for the tests' sake. I'll widen the comment to cover statics in general, not only events. A test should boot twice and check that IAP setup runs again cleanly with no exceptions in EngineHost.Exceptions.